MainView has a few spots that trip static analysis and read poorly. In the guide check, a local variable reuses the name `index`, which probably hides a class member that shaft creation relies on. Several prefab instantiations carry casts that do nothing, and the boost icon goes through a throwaway local before being assigned. I want these cleaned up without changing behaviour: the player guide still resumes from the saved step, shafts and the lock and barrier slots land where they do now, and the boost icon looks the same.

When the `player_guide` flag is unset, the main view reads `player_guide_index` (default 0) into a local named `index` and passes it to `guideController.DoGuide` before returning. `CreateShaft` positions items with `-height * index - 80`, so `index` is probably a field of the class, and the local in the guide branch hides it. That works today, but it invites a later edit inside that block to use the wrong value without anyone noticing. Renaming the local to `guideIndex` removes the ambiguity while keeping the same key, default and call.

The instantiations of `shaftLockPrefab`, `barrierPrefab` and `shaftItemPrefab` end in `as GameObject`. If those fields are declared as `GameObject`, the generic `Instantiate` already returns that type and the cast is dead weight. I still need to check the field declarations: if any is typed as a plain `Object`, dropping the cast would break the assignment to `lockShaft`, `barrier` or the `GameObject item` local, and that one should keep its cast. In the boost branch, the `Sprite sp` local exists only to be assigned to `boostImg.sprite` on the next line, so I can assign the result of `Sprite.Create` directly. The possible null from the `as Texture2D` load behaves exactly as before, because I am not touching it.

No other file needs to change, since everything here is local to these methods. Tests should confirm the behaviour stays the same. A fresh profile with a saved guide step should reach `DoGuide` with that step. With fewer than 30 shafts, the lock and barrier should sit at `-height * shaftList.Count - 120` with x of -78. Each new shaft should be placed using the member `index`. The boost sprite should still come from the texture for the current maximum multiplier.